Cancelling on the start screen, and closing the main window, should end the program. Right now nothing checks this, and the start screen can stay open as the hidden main form, so the process keeps running. Both paths should dispose the start screen.

StartUp is the program's main form. It stays hidden behind Form1 once the main window is open. If its Button2 (cancel) does not close it, or if closing Form1 leaves it alive, the application keeps running with no visible window. The existing close test in VerbindungTests only asserts that f.Verbunden and f.monitoring are false and f.IsDisposed after f.Close(). That would pass even if the hidden start screen lived on, so it misses the real symptom. Whether the form code already handles both paths still needs a look.

I want to pin down two behaviours. The first is a new test in StartTests. It takes the default instance via My.MyProject.Forms.StartUp, shows it, clicks Button2 and asserts that the form is disposed. It runs on the UI thread through Ui. The second is the existing close test. It should capture the same StartUp instance before f.Close() and then require that both f and s are disposed. I use the My.Forms default instance rather than a fresh New StartUp, because the main form is that default instance.